When the desktop MCP server shares knowledge in Browse mode, refreshing a connection's schema should make the captured tables and columns show up in the external knowledge documents. Today, after `refresh_schema`, `list_external_knowledge_documents` does not list the live capture's table or its columns, such as `bridgit_mcp.orders` with `order_id` and `customer`. MCP clients therefore can't browse schema knowledge that was just captured. This matters because the refresh is how an agent learns a database's structure. The wanted outcome is that a refresh followed by a listing returns the table and each of its columns.

In VdmMcpKnowledgeService, when the request carries an external schema, the code builds a metadata catalog. It runs KnowledgeRetrievalIndexBuilder over that catalog and copies entries into the knowledge texts by filtering on `item.Category = "schema"`. The symptom is that table and column documents go missing after a refresh. My likely explanation is that the builder's schema entries are not tagged with Category "schema", and that the schema-ness sits in `Scope`. If so, the filter keeps nothing, so no table or column entries reach `texts.Entries`. I still need to check the builder to confirm which property holds "schema" for table and column entries. The fix is to filter on `item.Scope = "schema"`.

I prefer correcting the filter over widening it, for example by dropping it or matching either property. Other non-schema entries from the execution-profile index should not leak into the schema documents. The later step that drops entries with blank RetrievalText stays as is. Column granularity stays as is too, so each column should become its own document.

The test should go end to end through the saved desktop sharing setup. It saves MCP settings with KnowledgeAccess set to Browse, starts the server with a VdmMcpApplicationService, and calls `refresh_schema` for the BridgitMcp connection. It reads the expected index revision from `get_external_knowledge_status` and passes it to `list_external_knowledge_documents`. It should then assert that the listing contains the table `bridgit_mcp.orders` and the column ids `bridgit_mcp.orders|order_id` and `bridgit_mcp.orders|customer`. Since the JSON is escaped inside the tool result, the revision regex and the table assertion have to match the `\u0022` quote escapes. The server must be stopped in a Finally block so the port is released.